The popup handlers have picked up small bits of clutter: a dead `tagInfo` string in the push gift popup that gets built but is never read, a convoluted `!(msg == null)` assertion, a needless bare block, throwaway temporaries used only to assign a label's text, and a stray double semicolon. Tidy these so the code reads plainly. The popups' behaviour must not change at all.

In `PushGiftPopupHandler`, `tagInfo` starts as `string.Empty` and has `itemAmount` appended inside a bare brace block within the try. From what I can trace here, nothing reads it afterwards, so it is dead state. The block only wraps it and the newline append to `descriptionText`. I'll drop the variable and the braces and keep the `descriptionText` append exactly as it is, still guarded by `string.IsNullOrEmpty(msg.desc)`. Before deleting, I'll search the rest of the method to confirm nothing else reads `tagInfo`. In `OnEnterPopup`, `!(msg == null)` becomes `msg != null` with the same assert message. `msg` is a `ControlCenter.Msg`, so this is probably equivalent unless that type overloads the equality operators differently, which I'll check.

The same kind of tidy applies in the quest complete, quest non-complete and IAP unlock handlers. There, single-use locals like `itemName`, `rewardNum` and `price` get inlined into the `.text` assignment, `string.Format("{0}", …)` around an already-built string goes, and the `;;` after `hintCount.text` is removed. The singular/plural conditions stay character-for-character. A test would confirm the reward text for counts of 1 and 2, the price label, and the push description with and without `msg.desc`.